The unit state code still lives under the old Bravator root namespace. The project's code has to sit under Orx, so this relic-carrying state, which installs a relic in its reserved slot, should be declared and resolve its dependencies under the Orx names. That keeps it consistent with the rest of the codebase and keeps it compiling.

This state carries a relic to its reserved slot and installs it even when no route is found. It imports pathfinding flow fields, relics, services and the Boreal unit base states from the Bravator root, and it declares itself in Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour.States. The related namespaces are moving to the Orx root, so these references will stop resolving unless this file moves with them. Only the root segment changes. The sub-namespace path and the UnityEngine import stay as they are, and so does the behaviour.

A type alias or a leftover Bravator shim would keep two names alive, so a plain rename is cleaner. The sibling Druid and default-unit state files need the same treatment. Some of those also drop imports that are no longer needed, and that is worth checking here too. Nothing new needs testing. The check is that the whole solution compiles and the existing state-machine tests still pass. I should also probably search for any leftover Bravator references, including in reflection strings or serialized type names.